The player-resizing script uses a generic temporary name for the vector it edits when it toggles the player's scale between full size and half size. The scripts in this project are written with Spanish identifiers, and the other shooting scripts are being renamed the same way. The variable should get a descriptive Spanish name so the code is easier to read. Behaviour must not change.

In both branches of ModificaTamanoPlayer, the code reads vPlayer.localScale into a Vector3 called tmpVector. It changes one axis, writes the vector back, and then reads it again for the next axis. One branch sets all three axes to 1 and the other sets them to 0.5f. The name tmpVector says nothing about what the vector holds, and it breaks with the Spanish naming used elsewhere, such as vPlayer and the class name. The shooting scripts are getting the same kind of cleanup: rotla becomes rotacion, and a local that shadows the rigidbody property becomes bala. Here I'll rename tmpVector to vEscala, keeping the "v" prefix that vPlayer uses.

I'm keeping this to a rename. The code suggests simplifying it, because writing the scale back once per axis is redundant and a single assignment of a new Vector3 would do the same job. I'll leave that for a separate change so this one is clearly a pure rename that is easy to review. Each branch declares its own local in a separate block, so using vEscala in both causes no scope conflict. Nothing outside the method refers to the local, so nothing else needs updating. A test only needs to confirm that the scale still ends up at (1,1,1) in one branch and (0.5,0.5,0.5) in the other, the same as before.